The toast priority calculation stores elapsed time in a variable called `secondsWaiting`, but it actually holds milliseconds and is compared against `maxToastTimeInMs`. The name misleads anyone reading or changing the scaling logic. Rename it to reflect its real unit, without changing behavior.

The priority method takes `TotalMilliseconds` of the time since `startTime` and compares it against `maxToastTimeInMs`. Once the elapsed time reaches or exceeds that limit, it returns `m_maxPriority`. Otherwise it scales linearly, multiplying `m_maxPriority` by the ratio of elapsed time to the limit. The math is consistent, because both sides are in milliseconds. The problem is only the variable name: `secondsWaiting` suggests seconds. Someone could plausibly "fix" it by dividing by 1000 or by switching to `TotalSeconds`, and that would break the ratio. The nearby comments already talk in ms, which makes the name stand out even more.

I'll rename the local to `millisecondsWaiting` everywhere it is used in this method: the threshold check and the ratio. I won't convert units, because the limit parameter is already in milliseconds. The behavior, including returning max priority when the limit is 0, stays the same. The header comment's "X seconds" wording is loose as well, so I may want to look at it. No new tests are strictly needed. A check that 15000 ms of a 30000 ms limit gives 4.5 would confirm nothing changed.